Endpoint paths for outbound calls to Elvelix (initialize and verify payment) and ICMA (payment and assessment notifications) are hardcoded strings inside each service. The same path is sometimes repeated twice in one service. Paths should be defined in one shared place, so changing a route is a single edit.

Right now ElvelixPaymentService posts to the literal "api/Payments/Initialize" and to "/api/Payments/VerifyPayment". NotifyPaymentCollectionService repeats "api/v1/PaymentCollections/payment-notification" in two methods, and the assessment notifier repeats "api/v1/Invoice/int/processAssessmentTransaction" twice as well. Duplicated literals drift apart easily. So I am moving every path into a shared ServiceMethods holder and referencing it at each call site. The other choice, putting full URLs in configuration, would touch how the HttpClient base addresses are set up, and that is more than this refactor needs.

The subtle edge case is the leading slash. The comment above the Initialize call notes that the slash-less path is appended to the BaseAddress path. The "/api/..." path for VerifyPayment instead resolves from the host root. Each constant has to keep its exact leading-slash form, or requests will silently go to a different URL. A test should assert that each constant equals the old literal, and that the URI resolved against a base address with a path segment does not change.